In the biscuit post-process effect, the threshold checks that start and stop the "biscuit madness" sound cast MaxAmt to double before comparing it with 0.4. The casts are noise. The checks should read plainly while still firing once per crossing and holding state at exactly 0.4.

Right now the update compares MaxAmt against 0.4 twice, each time behind an explicit (double) cast. One check posts play_sx_biscuit_madness and sets hasPlayedSound when MaxAmt is above 0.4. The other posts stop_sx_biscuit_madness and clears the flag when MaxAmt is below 0.4. The comment already describes that logic, and 0.4 is a double literal, so C# widens MaxAmt on its own. The cast adds nothing the compiler does not already do. I'm dropping it so the condition reads the way the comment says.

One edge case needs care. If MaxAmt is a float, it widens exactly, so a float holding 0.4f compares as slightly above the double 0.4. That is true with or without the cast, so the strict > and < behaviour is unchanged. I keep the literal as the double 0.4 and do not switch to 0.4f, because a float literal could flip the result for a value sitting at the boundary. Other files may carry similar casts, and those probably need the same check. A test should pin down that play fires once when MaxAmt goes above 0.4, stop fires once when it goes below, and nothing fires while the value stays at 0.4.